When the heart muscle cell fades out, only the cell body becomes transparent. The yellow reticulum object (`gelbes_etwas`) and the muscle strand (`musklestrang`) stay fully opaque, so they stand out oddly against the vanishing cell. They should fade out together with it.

Today the fade branch switches only `muskel_Zelle_001` to its transparent pair, `zelle_trans` and `aterie_trans`. It does this once, guarded by `fadeMatrialsActive`. After that it writes `1 - percent` into the `_Color` alpha of both material slots every frame. The other two parts keep their opaque materials, and no alpha is ever written to them, so they cannot fade. The transparent materials for them, `retikulum_trans` and `muskel_wand_trans`, seem to be the matching counterparts.

I'll use the same pattern for both parts. Inside the one-time guard, each gets its transparent material through the single `material` property, since each seems to have one slot. Then, each frame, each gets the same alpha as the cell. Setting alpha on the existing opaque materials would not work, because an opaque shader probably ignores alpha. Reading `material` after the assignment returns the instanced transparent material, so the per-frame write lands on the right one.

The else branch probably restores the original materials. I still need to check whether it should restore these two parts as well. The test should assert that the cell, `gelbes_etwas` and `musklestrang` all carry the same alpha at a given fade percent, for example 0.25.